When a slicing run hits its cap, the machine discards whole entries from the wrong end of what it holds. It drops the last entries, but the whole, already-sliced entries at the start are the ones that should go. The test that pins this behaviour needs to match.

Today the cap test's name says a run drops whole entries from the end. It also feeds the machine only after the salmon click, the quantity set to 60 and 1.2 seconds of stepping. The wanted behaviour is different: once a run is capped, the whole entries that were already sliced should be dropped from the start. Feeding afterwards cannot tell the two ends apart, so I move the two Feed calls before the click. That way there are earlier entries for the run to act on. I rename the test to say it drops the whole sliced entries from the start, and I reword the header comment to describe which entries a run leaves.

The machine's own trimming logic probably changes in another file to match. That part still needs a look. The test should pin down which entries remain on the plate after the cap: the later ones survive and the earliest whole sliced entries are gone. Partially sliced entries should not be dropped as if they were whole. The perk registration and the plate attachment stay as they are.